Enemies configured without detectBothDirections only look to the right, so an enemy facing left never spots the player in front of it. Detection should follow the direction the enemy actually faces, and the both-directions setting should keep working as it does today.

Right now, when this.Data.detectBothDirections is false, the setup code assigns AIDecisionDetectTargetLine.DetectionDirections.RightOnly to _aiDecisionDetectTargetLine.DetectionDirection. That hard-codes a world direction. An enemy that turns around or spawns facing left is blind to a target standing right in front of it, and it still reacts to anything behind it on the right. The real need is a facing-relative option, not a fixed world side. So I want the DetectionDirections enum to express Front and Both, and the decision component to resolve Front from the character's current orientation each time it casts.

That work lives in AIDecisionDetectTargetLine, and the enum's other users need a look too. Any prefab or serialized data that stored RightOnly or BothDirections has to be checked so the values stay correct after the members are renamed.

Here, the setup maps detectBothDirections true to Both and false to Front. A test should place an enemy facing left and confirm it detects a target on its left but not one on its right. The mirror case should be checked for right-facing enemies. The both-directions setting should still find targets on either side. It is also worth checking that detection switches direction immediately when the enemy flips mid-patrol.